Three test classes each read the fight's step from MainProcess in their own way. FightTests and CabinetTests both carry an identical private reflection helper, and VersusTests builds the same reflection inline. All of them read the same private field. If that field is renamed or its type changes, every copy has to be found and fixed separately, and each test file has to pull in System.Reflection only for this. The test harness should offer one shared way to read the current game step, so the test classes can wait on it without each doing the reflection.

Right now FightTests has a static GameStep() that finds the MainProcess component through GameHost.Find and reads the non-public instance field "GameStep" by reflection, casting it to int. CabinetTests has an identical copy. VersusTests gets a FieldInfo for the same field inline and polls it inside RunUntil. The three do the same thing, and each file imports System.Reflection only for it. The tests lean on this value a lot: they wait for step 3 before the round is played, stop Move from acting unless the step is 3 or 6, and loop until it reaches 9.

GameHost already owns the other harness lookups such as Find<T> and Drawn, so the step reader belongs there as a public static method. I considered making the field visible on MainProcess itself. That would change game code only to serve the tests, and the tests already accept reading private state through reflection, so I'm keeping the reflection and giving it a single home. I'll add a short doc comment saying what the numbers mean to the tests: 3 while the round is played, 9 at its end.

What has to change: GameHost gets the method and the System.Reflection import. FightTests and CabinetTests drop their private copies and their System.Reflection import. Every call site becomes GameHost.GameStep(): the RunUntil waits, the Move conditions, the frame loop bound, and the "before" string plus the RunReal predicate. In VersusTests the inline FieldInfo and the MainProcess local go away. That file probably still uses FieldInfo or BindingFlags somewhere else, so I'll leave its imports alone until I've checked. One small behaviour change: VersusTests used to look up the field and the component once, and now each poll does both lookups again. That is cheap compared with running the game frames, and it means a MainProcess that gets recreated is picked up fresh.

No new test is needed, because this only refactors test support code. The existing fight, cabinet and versus tests should pass unchanged. If they still wait on step 3, leave the uppercut loop at step 9, and see the step change in RunReal, the shared reader returns the same values the copies did.